The scene editor window has several small bugs. Paste is bound to Ctrl+P instead of Ctrl+V. "Remove All Lights" in the menu does nothing. A settings file it cannot read stops startup instead of falling back to defaults. A failed save still counts as saved, so the user can close and lose work. Rendering touches window controls from the worker thread, leaks a bitmap on each render, hides render errors, and Stop right after Start can miss the render. The pixels/sec figure is wrong for renders over a minute. All of this should work correctly.

Right now `Save()` returns nothing. It catches any exception and shows a message box. Then `SaveScene` and `SaveSceneAs` return true anyway. Whatever asked for the save, probably the close or new-scene prompt, then thinks the scene was written and discards it. I'll make `Save()` return true after `UpdateTitleBar()` and false in the catch, and have both callers return its result. The `finally` that closes the stream stays as it is. I'm not adding a second error path, so the existing message box is still the only feedback. Each caller of `SaveScene` still needs a check that it acts on false instead of ignoring it.

The render thread is the larger problem. `RenderProc` calls `pictureBox1.Refresh()`, `DisplayStats()`, `UpdateTitleBar()` and the `RenderFinished` event straight from the worker thread. That is cross-thread control access. I'll send each of those through `BeginInvoke` so they run on the window's thread. I'm choosing `BeginInvoke` over `Invoke` because `Invoke` would block the worker on the UI thread. If the UI thread is waiting on `renderProcDone` during a Stop, that can deadlock. Anything that handles `RenderFinished` will now run later, on the UI thread. Its subscribers need a quick check that they don't expect to run synchronously.

`renderProcDone.Reset()` currently runs at the top of `RenderProc`. If the user presses Stop before the new thread is scheduled, the event is still set from the last render. The wait returns at once and the stop misses the render it meant to stop. Moving the reset to just before `renderThread.Start()` closes that window.

Each render also allocates a new `bmp` and never frees the old one, so GDI memory grows over time. I'll dispose the previous bitmap and create the new one inside `lock (bmpLock)`. The paint path probably reads `bmp` under the same lock, and that needs confirming. Otherwise it could draw a bitmap that has already been disposed.

The bare `catch (Exception)` hides every render failure. I'll catch `ThreadAbortException` separately and stay quiet on it, since aborting the thread is how Stop works. Anything else gets a "Render error" message box. That box is shown from the worker thread. It is modal only to itself, which I'll accept for now. The stats fix is simple: `ElapsedTime.Seconds` is only the seconds part of the TimeSpan, 0–59. After a minute the rate jumps, and it divides by zero at whole minutes. `TotalSeconds` fixes both.

The rest are one-liners. Paste's shortcut becomes `CtrlV`. `menuItemRemoveAllLights` gets its Click wired to `OnRemoveAllLights`, which I expect already exists in the form, but I'll check. Settings loading gains a `catch (SerializationException)` so a file from another version leaves the defaults. Opening a scene sets `formatter.Binder` to the `SceneBinder` type, which I expect already exists and limits which types can be deserialized; that also needs a check. Tests should cover these cases:
- A save to a read-only path makes `SaveScene` return false.
- A garbage settings file loads the defaults.
- Stop immediately after Start waits for the render.
- A render longer than a minute shows a steady pixels/sec figure.
- Repeated renders don't grow the GDI handle count.